Several fox test classes each define their own private shortcut for the visual's current clip name and repeat the same spawn-the-fox-and-step-40-frames setup. This duplication should be removed, so every world test reads the clip and spawns the fox the same way.

Today FoxWorkTests and LocalPlayTests each declare a private Clip property returning LocalVisual.ClipName. Other tests, such as CoopTests and FoxPropsTests, write LocalVisual.ClipName inline. The fox spawn, World.Spawn of the fox definition followed by GameWorld.Step(40), is also copied into FoxWorkTests, LocalPlayTests, LocalFoxTests and FoxBodyTests. Since they all derive from WorldTest, which already exposes LocalVisual, the natural place for both helpers is the base class. I'll add a Clip property next to LocalVisual and a SpawnFox method there, and drop the per-class copies.

In this CoopTests assertion that means swapping LocalVisual.ClipName for Clip. The other LocalVisual reads, such as Animation and PlaybackTime, stay as they are. No behaviour changes: the same "wolf_walk" check runs against the same property. The existing tests passing unchanged is the real check. I still need to confirm that nothing shadows Clip in a derived class, because a remaining local copy would hide the base member and trigger a compiler warning.